The project has two separate definitions of the abstract `ServerObject` base class. They overlap heavily: update and dispatch, hop-limited sending, handler discovery, creation and deserialization, outcomes and IDs all appear in both. This duplication either breaks the build or leaves it unclear which copy callers actually use, and the two copies can drift apart.

I want a single `ServerObject` type in which every member is defined exactly once. Callers such as the object syncer should use its public statics directly. Runtime behaviour must not change: dispatch, hop budgets, exception reporting, and the fallback to a default object on bad data.

Right now this file declares `ServerObject` as a complete abstract class. Another file declares a second `ServerObject` that carries much of the same surface. That includes the MessagePack context and constants, the `Logger`, `Id`, `UpdateOrder` and `RemainingHops` members, and the Pre/Post message hooks. It also includes `OnMessageException`, `UpdateAsync`, the two `Send` overloads, `GetHandlerInfo`, `HasOverridenHandler`, `AddOutcome`, `Init`, `AllowFromClient`/`AllowClientSession`, outcome access, `SetID` and a `Copy`. Two full declarations of the same type are a duplicate-definition problem if they end up in the same namespace. If they don't, they are two divergent base classes. In either case each fix has to be made twice.

I don't want to pick one file and delete the other wholesale. Both files carry real code and comments I want to keep. The syncer also depends on statics such as `CreateDefault` and `SetID`. So I'm turning both declarations into parts of one partial class and giving each member a single home. This file keeps the per-instance state and bookkeeping: `AddOutcome`, `Init`, the client-permission attribute checks, outcome retrieval, `HandleMessage` and the serialization helpers. It drops its copies of `OnMessageException`, `UpdateBlocking`/`UpdateAsync`, both `Send` overloads, `GetHandler`, `GetHandlerInfo`, `HasOverridenHandler`, `CreateDefault` and `Deserialize`, because those stay in the other part. That other part sheds its fields, hooks, `AddOutcome`, `Init`, the attribute helpers and the outcome, ID and copy statics. The two pieces only merge if they share a namespace, so I still need to check the other file's namespace declaration. If it differs, the merge doesn't happen at all.

The trickiest part is making sure the members that now live across the split still resolve. The other part's `Send` and `UpdateAsync` use `Logger`, `Id`, `RemainingHops`, `DefaultMaxHops` and `AddOutcome`. All of those must now come from this file. The other part used `_outcomes` while this file uses `outcomes`, so the surviving `GetOutcomes`/`ClearOutcomes` must refer to whichever field actually exists. The hook flags in `GetHandlerInfo` look the hooks up by name, and `HasOverridenHandler` compares against `typeof(ServerObject)`. With one merged type that comparison stays meaningful. I still need to confirm that the hook declarations this file keeps have the exact single-`ServerObjectMessage` signature the check expects.

The surviving copies have to behave like the ones I'm removing here. A client message resets both the object's and the message's hop count to `DefaultMaxHops`. A server message carries its own count forward. `Send` stamps an unstamped message with `RemainingHops - 1` and logs instead of queuing when the count goes negative. A `TargetInvocationException` is unwrapped to its inner exception before `OnMessageException`. `Deserialize` returns `CreateDefault(latestType)` for null or short data, for unknown versions and on failure. I'll compare the remaining versions against these points rather than assume they match.

Other code changes alongside this. The syncer's private `SetObjectId` calls become `ServerObject.SetID`, and I'm renaming its `logging` parameter to `enableLogging` for clarity. The REST message classes are being dropped from a file that probably duplicated them too. Anything else still calling a helper that existed only in the deleted duplicates will need a look once the build runs.

Tests should pin down the contract, not where the code lives. A client-sourced message should leave the object at the default hop budget. An unstamped outgoing message from an object at zero hops should produce no outcome. An exception thrown inside a handler should give `Success = false` and reach `OnMessageException` unwrapped. `GetOutcomes` should return only the outcomes produced by the latest update. Deserializing null or short data should yield a default instance of the latest type. A subclass that overrides only `PreMessage` should set just that hook flag.